The states a model submission can land in go by different names in different places. A review that lacks sourced figures is recorded as "Deferred" while the message says "research pending". A reopened submission is recorded as "Park". Added types, matches, duplicate and rejected submissions, and the model-key match also carry names that differ from the wording admins see. I want one vocabulary for review decisions, submission statuses and match kinds, used the same way in every review path and every outcome returned. Then the stored decision, the outcome and the message all say the same thing.

Today the review path for adding a new type checks for missing sourced figures. When there are gaps, it marks the submission `ModelDecision.Deferred`, records the name, reviewer and time, and returns an outcome whose message calls it "research pending". The reopen path writes `ModelDecision.Park` onto the reopened row and onto each folded sibling, and returns `Park` too. Both mean "open, waiting on research", so one state is spelled two ways, and neither matches the message. On success the same method returns `TypeAdded`. Matching a title returns `Accepted`. Aliases are keyed by `ModelMatchBy.ModelKey`, and listing code filters on `ModelSubmissionStatus.Folded` and `Refused`.

The cause is plain drift in naming. Each path picked its own word. I could fix only the message text to say "deferred", but the message is the part admins actually read. I would rather make the identifiers follow it. So the decisions become `ResearchPending`, `NewType` and `Matched`. The match kind becomes `ModelMatchBy.Key`. The statuses become `Duplicate` and `Rejected`. The enum definitions live elsewhere and are probably renamed in the same pass. In this method the work is switching every reference. That covers the gap branch's stored decision and its returned outcome, both `CountsAsSimModel` and `ModelName` conditions in the alias loop, the `matches` list, the `Decide` call, and the final outcome. The behaviour of the branches stays the same, only the names change.

The main edge case is persistence. If `ModelDecision`, `ModelSubmissionStatus` or `ModelMatchBy` are stored as strings, existing rows still hold "Deferred", "Park", "Folded", "Refused", "ModelKey" and so on. They would no longer map. If they are stored as integers, the underlying values must stay put. Folding `Deferred` and `Park` into one member needs care in either case. I still need to look at how these columns are mapped and whether a data migration is required. Any UI or API that serializes these enums by name also changes shape, so clients that read the old names need checking.

Elsewhere, the reopen path, the open-or-folded lookup, the submissions listing, the scanned-figures filter and the title-match outcome all move to the new names. Comments there still say "Folded", "Pending" and "Refused". They should be reworded so they don't describe states that no longer exist. Any switch over these enums in views or tests needs the same update, or it will stop compiling.

Tests should pin the vocabulary at each exit. A review with a missing sourced figure stores and returns `ResearchPending`, and its message says research pending. A successful add returns `NewType`, and the model-key alias it creates counts as a sim model and carries the model name. A title match returns `Matched`. Reopening sets the row and its folded siblings to `ResearchPending`. Duplicate rows stay out of the listing, and rejected scans stay out of the figure consensus.